The order detail text builder keeps the shipping-delivery info (s.TeslimatBilgisi) in a local variable called "av". The name says nothing about what it holds, so the block that prints the TESLİMAT section is harder to read and review than it should be. The local should have a meaningful name. The printed output must stay exactly as it is.

Right now the method copies s.TeslimatBilgisi into a local named av. If it is not null, it prints a TESLİMAT heading, then AdSoyad. Telefon, Eposta and Adres follow only when they are non-blank. Last comes a line joining Ilce, Il, PostaKodu and Ulke with " / " and trimming spaces and slashes from both ends. Nothing here is broken. The trouble is that av is an unclear abbreviation, while the surrounding code uses full Turkish words such as metin. I will rename it to teslimat, which matches the property it comes from and the section heading it prints. The same cleanup of vague locals is going on elsewhere in the project, for example ler becoming parcalar and son becoming nokta.

This is a pure rename inside one method, so no behaviour should change. The null check, the IsNullOrWhiteSpace guards, the join order and the Trim(' ', '/') call all stay the same. That includes the known quirk where a missing middle part keeps its slashes, which the existing comment describes. I need to check that no other local in this method is already called teslimat, and that I replace every use of av in the block so nothing is missed. No other file depends on a local variable. A test, if there is one, should check that the TESLİMAT text for a sample order is the same before and after, including the case where only Il is set.